Several test classes each carry their own polling loop for waiting on something that happens asynchronously. One has a private 20-second helper that checks every 200 ms. Another spells out a 100-second loop inline that sleeps a second between checks. The copies drift apart and make the tests harder to read. Test code should have one shared way to wait for a condition with a chosen timeout. Separately, the bearer-token API client setup is duplicated inside one test class.

Right now this test class has a private static WaitFor. It polls the condition every 200 ms until a deadline 20 seconds out, then returns one last check of the condition. I use it twice: once for the analytics_consent_set event and once for the collect count to go past hits. A sibling test class does the same thing by hand while it waits for the "Test error #" mail. That loop has a 100-second deadline, 1-second sleeps and a final Assert.Contains. I want a single helper on the shared host fixture, WebHostFixture, which every test class already uses.

The helper keeps the current 20-second default, and a seconds parameter lets the mail test keep its 100-second budget. That one polls every 200 ms instead of every second, which is harmless. I make it internal static and move the body over unchanged, including the final re-check after the deadline, so a condition that becomes true just at the timeout still passes. The fixture file probably needs its usings checked for Thread and Func. Here I drop the private copy and call the shared one, and the assertions stay the same. While in the sibling class, I also pull its duplicated bearer-token HttpClient setup into a small private method. The existing tests already cover this, and they should pass unchanged.